The view tests still work around art that never loads headless. The shop-offer test calls the offer mediator's representation-loaded handler by hand, so the real loading path for a building's preview is never exercised. The inventory test also takes a patch that is already on the playfield and moves it into the inventory, which is not how a player's inventory item looks. Missing art now resolves to a blank placeholder, so these tests should let the preview load by itself and should place a patch that starts on no playfield. That way they cover the flows players actually go through.

Today InventoryItemIsPlacedOnThePlayfield gets its patch with TileObject( host, 302 ), which probably returns a patch already sitting on the playfield. It switches that patch into the inventory, opens the popup and picks it. It is really a round trip off the playfield and back, not a true inventory item. ShopOfferIsPlacedThroughTheOfferMediator waits 10 frames, enables the offer and sets offer 700. It waits 2 frames, then invokes OnRepresentationLoaded with a LoadedEventArgs built from the preview. The comment says the art's callback never comes headless.

That premise no longer holds. Missing art becomes a blank placeholder, so the representation loads and the mediator's own callback fires. Calling OnRepresentationLoaded by hand would now either run the handler twice or hide a case where the real load path never arrives. So I drop the manual call and give the flow enough frames instead. The first wait grows to 30 frames so the market place quest's reward is in and the edit tool's window has loaded. The wait after setting the offer grows to 10 frames so the offer updates, the preview is created and its representation loads. The frame counts are a judgement call; they must cover the load queue without relying on exact timing.

For the patch, I book a fresh one with PlayerBookNotification, DefinitionId 302 and Amount 1. I then take the last item with definition 302 from the ItemManager, which is probably the newly booked one, on no playfield. I still switch it into the inventory silently, the way the mediator's start sweep does. If other patches already exist, Last is what keeps the test from picking a placed one, so I should confirm that booking appends to that collection.

This relies on other work. Between games, the static caches of loaded art must be cleared: the representation factory's gameObjectsCache and the UIBuilder's staticBuilder. Otherwise a later game would reuse prefab copies that the previous game's quit destroyed. A broader test should run several view flows one after another in one game and check the game stays active after each. The fortune wheel test's manual HasBridge call should also be checked now that art is a placeholder. The shop test should keep asserting that a sawmill (310) ends up placed and coins are spent, with no hand-fired callback.